The communicator tests build their registers from a test-only TestRegister class rather than the register type the layout provider actually produces. Because of that, the tests never exercise the real register the host uses. They should use real provider registers, so that the read and write paths are verified against what ships.

Today this test reads 100 bytes from address 0x10, which is more than one 64-byte packet. It then writes three bytes at 0x80 and reads five bytes back from 0x7F. Every register in it is a TestRegister, and so are the registers in the other communicator tests. A stub like that can behave differently from the XmlRegister the XML provider creates, for example in how Content is stored or updated after a read. If it does, these tests pass against something the host never uses.

I am adding a shared helper in Tests.Helpers, Layouts.Register(address, params byte[]), which returns an XmlRegister with ReadWrite access and a length taken from the content. With that, every call site is a one-for-one swap and keeps the same constructor-like signature, including the params form and the new byte[n] form. The expectations stay as they are. The assertions on read.Content and back.Content now check XmlRegister's Content directly, so any difference in it will show up here. Once all usages are moved, TestRegister can probably be removed, but I still need to confirm nothing else references it.